Reading a collector's settings to the PC breaks when the collector's own settings were left out the first time. If I read only the card sets, then choose the collector again and read with the collector's own settings ticked, the read does not complete properly. The SET file from the first read carries no collector settings, and the second read apparently cannot cope with that. I want the second read to work and show what was read, both the card set and the collector comment, whatever was saved before. The regression test should cover this sequence and not just a single read.

The test `ReadCollectorSettingsToPC` currently does one read. It sets the comment to "Old" in the card set, the collector list row and the `TxtModelComment` box. A timer then presses OK on `objSetReadToPc` once the dialog is visible, and the test clicks `BtnReadSeting_Click`. It leaves `ChkBasicSet` at whatever state the dialog opens with. So it never covers a read without the collector's own settings followed by one with them, and that is the sequence that fails.

The cause is in `SwapLR5092Settings`. It copies field by field into `des` and assumes `des.LR5000Settings` already exists. When `des` was loaded from a SET file saved without the memory set, `LR5000Settings` is null, so the first access into it probably throws. One option is to always write the collector's own settings into the SET file. That would store settings the user chose not to read. The better fix is to create a new `ClassLR5000Info.LR5000Settings` in `des` when it is missing and copy into that. I still need to check that a freshly constructed `LR5000Settings` has whatever sub-objects the later assignments touch. The old comment mentioned CH1 and CH2, but the assignments I can see write `CH1_Comment` and `CH2_Comment` directly.

In the test, I'll move the dialog handling into a helper that takes the tick state. The timer tick sets `ChkBasicSet` before it presses OK, and the wait stays the same. The test first reads with the box unticked. It then reselects the collector with `DgvMessageCellClick(0, 509200001)` and asserts that `LR5000Settings` is null. That guard matters: if the SET file kept the collector's settings anyway, the test would pass without ever reaching the null path.

After that the existing steps run unchanged. The test sets the comment to "Old", reads with the box ticked, and checks that the card set shows "Card1" and that the comment box shows the comment that was read. Those checks show that the second read finished and that its result reached the screen.